Adding storeys in the storey editor produces wrong names. With a ground floor "00. Begane grond", adding two storeys above should give "01. 1e verdieping" and "02. 2e verdieping", and adding two below should give "-1. Kelder" then "-2. Niveau -2". Today the numbering repeats or a second "Kelder" appears, because existing names carry an index prefix. Storeys added to a copied definition also do not behave like those in the original. Names must be unique and predictable.

VoegBouwlaagToeBoven picks N by checking whether any storey's Naam equals exactly "Ne verdieping". Stored names carry an index prefix such as "01. 1e verdieping", so that check never matches and N stays 1 on every call. VoegBouwlaagToeOnder has the same kind of fault. It builds naam from the new index, for example "-2. Kelder", and only switches to "Niveau -N" if that exact string already exists. A second basement has a new index, so its naam never exists yet, and it becomes another Kelder. The loop that looks for a free "Niveau -N" also compares exact strings.

I keep the exact comparison and also accept a name that ends with ". " followed by the bare name. That suffix matches the "{0:00;-0}. " prefix format without parsing the index. For the basement, the question is whether any Kelder exists, not whether this index's Kelder exists, so I test for "Kelder" or a name ending in ". Kelder". Naam can be null, so I coalesce it to an empty string before calling EndsWith. The "at least one storey" note still applies, since First() and Last() throw on an empty list.

Copy attaches notifiers to the copied storeys but does not subscribe to mBouwlagen.CollectionChanged. Storeys added to a copy then probably miss their notifiers and whatever else Bouwlagen_CollectionChanged does. I subscribe the copy's collection too, and make the same change in the similar class in WoningGenerator. A test starting from "00. Begane grond" should add two storeys above and two below, then check the exact ordered list of names.